The escape behaviour hard-codes its speed multiplier (2.5× move speed) and how long it runs (2 seconds) inside the update logic. These values need to be named and adjustable in one place, so designers can tune fleeing animals without hunting through the code for bare numbers.

Right now the escape node's update sets the x and z velocity to escapeDirection times entity.moveSpeed times a bare 2.5f. It also adds deltaTime to timeFlag every tick and returns k_BRS_Finish once timeFlag is greater than 2f. Neither number explains itself. The same cleanup is happening elsewhere: the fly behaviour's 40f distance, the 128 chunk height and the 1E-06f epsilon are all becoming named values. So I'll give these two numbers names too, escapeSpeedUp and escapeDuration, declared as fields on the class, perhaps serialized.

The defaults must stay 2.5 and 2 so nothing changes in play. The strict greater-than comparison also stays as it is. One edge case: a zero or negative duration would make the node finish after its first tick. I should check whether anything resets timeFlag on entry, because that works the same with either value. A test should confirm that velocity equals direction × moveSpeed × 2.5 and that the node finishes only once accumulated time goes past 2 seconds.